Several things go wrong during play. In the Global Warming freeplay mode the storm shrinks on screen as though its maximum strength were 7, not 12. The gust segment of the wind bar in the hurricane HUD does not scale with the bar, so a full-strength gust does not fill its share. Clouds from a failed game stay active after the player taps Retry. The skippable video is shown once and then never offered again; it should come back every third game. Each problem needs fixing and a regression test.

Two of the causes are clear from the code. The storm's `strengthScale` is `1 - strength / 7`. It switches to `/ 12` only when `PlayerGameData.GameScenario == GameScenario.GlobalWarming`, so `GlobalWarmingFreeplay` falls through to the 7 divisor even though its max strength is 12. I'll test through `CurrentGameScenarioIsGlobalWarming()` so that both variants count, and I need to confirm that helper covers both scenarios. The HUD bar divides `gustSpeed` by `maxGust` (`maxWidth * gustStrength`) and then multiplies by `maxGust` again. Those cancel, so the gust bar's width is the raw gust speed, not a fraction of the bar. Dividing by `maxWindSpeed` and multiplying by `maxWidth` gives the same treatment the wind segment already gets. A gust of `maxWindSpeed * gustStrength` then fills exactly `maxWidth * gustStrength`.

The cloud and video problems sit in code I still need to look at. Retry probably resets the storm and quest but never deactivates the `Cloud` objects from the previous run. The video manager probably latches into "not ready" after its first finished showing. It needs to become ready again for the next cycle, on a count of three games.

The tests should pin each behaviour down tightly. For the freeplay scaling, I'll set strength to 6 and wait a frame, then assert `strengthScale` lies between 0.45 and 0.55. Under the old divisor it would come out near 0.14. For the HUD, I'll pause first with PlayPauseButton so the storm can't change `gustSpeed` under the test. Then I'll set the strongest gust and compare the `GustSpeed` sizeDelta against the HUD rect width times `gustStrength`, to three decimal places. For clouds, I'll collect them before clicking Retry and check they're non-empty. After the retry, every one should report `activeSelf` false.

For the video, I'll extend the retry loop to six games. The video must be ready at the start of each game. After each failure it should be ready unless the game number is a multiple of three. That covers both the showing on game 3 and the return of the offer on game 4, which the old single-showing assertion couldn't catch. At the end, the games-played count should be 6.